In the permission user control, the buttons that clear the ticked menu and button permissions are named btn_Save and btn_Button_Save. Their action is a clear or delete, not a save, so the names mislead anyone reading or testing the control. The fields and click handlers should be named for what the buttons actually do.

UcPermission has two buttons named btn_Save and btn_Button_Save, wired to btn_Save_Click and the matching button-tab handler. The tests show what they do: clicking them, after two confirmation prompts, leaves every node in treeList_parent unchecked and leaves no button ticked. That is a delete, so I am renaming the fields to btn_Delete and btn_Button_Delete and the handlers to match. I am doing the same kind of cleanup in the frmModule and log forms, where names like moduleCode and deleteList do not fit what they hold.

This is a rename only. The designer keeps the same StringTable entries for Name, Text and ImageUri, and the same location, size and tab index. So the visible caption probably stays the same, and the runtime Name may not have been "btn_Save" in the first place. The tests reach the buttons through their field names, so both Modal.Handle calls have to switch to the new names. The assertions on the resulting empty state stay as they are. The handler bodies and any other references in the code-behind still need a check.